The tool doesn't build on its own: it depends on outside libraries for writing DDS texture headers and reading or writing binary values. Those libraries aren't available. The DDS and stream handling it needs should be part of the project, so it compiles and exports textures as before.

This file imports SimsDataLibrary, Gibbed.Draneto.Formats and Wrapped alongside Ionic.Zip and Gibbed.IO. It builds a DDS header whose MipMapCount is the number of textures, with the pixel format set to FourCC, and writes the raw literal 0x401008 (mipmap, texture, complex) into SurfaceFlags. I'm bringing the DDS Header and PixelFormat types and the endian-aware stream helpers into the project itself. Rewriting every texture write by hand would spread byte-order logic across the code. Once the local types exist, the three extra usings are probably dead. Whether anything else in this file still uses them needs a look before I drop them.

SurfaceFlags is now typed as an enum. The bare integer literal no longer converts implicitly, so I cast 0x401008 to the enum explicitly instead of building the value from named members. That keeps the bits the same. Other callers that assign raw integers to flag fields probably need the same cast. A test should serialize a header and check that the surface-flags word reads back as 0x401008. It should also round-trip the header through Serialize and Deserialize with no change to the fields, mipmap count included.